Job-card elements, SimpleTable and RS_Text ask for styles by the job-card style names declared at the MRO.CORE.AJCP namespace level. StylesManager.Styles only answers for its own nested style names, so those callers have nowhere to get a Style for a card style. I want StylesManager.Styles to return a sensible style for every job-card style name as well, including warnings, cautions, applicability marks and the many cell variants. Existing lookups by the nested names, and the grey button drawing, must keep working exactly as they do now.

Today StylesManager.Styles and its public backing field m_Styles are a plain Dictionary keyed by the nested StylesManager.StyleEnum. InitStylesCatalog fills that dictionary with a collection initializer, starting with Default, Default_Exa_font and Date_Exa. AddButtonGrey reads font data from it to measure the caption. It then adds the caption row with the nested Button_Grey or Button_Grey_Dark name and draws a frame two units outside the text row. The frame uses a style made on the spot, with background 089089089 in one branch and 204204204 in the other. Nothing here can give a Style for a value of the namespace-level MRO.CORE.AJCP.StyleEnum. AJCP_ELEMENT.ElementStyle needs exactly that, since it falls back to StylesManager.Styles[m_ElementStyleName] and that field is typed with the namespace enum.

I don't want to add a second static property next to Styles. Callers would then have to know which catalogue to ask, and the element code already reads naturally as StylesManager.Styles[name]. Instead I make Styles a small subclass of the existing dictionary, StylesCatalog. It keeps the nested-enum indexer it inherits and adds a get-only indexer taking MRO.CORE.AJCP.StyleEnum. The two key types are distinct enums with no implicit conversion between them, so overload resolution picks the right one. Existing reads such as Styles[StyleEnum.Button_Grey_Dark].FontStyle keep binding to the inherited indexer. The collection initializer in InitStylesCatalog still compiles, because it relies on the inherited Add. So only the declared types of Styles and m_Styles, and the initializer's type name, need to change.

The card styles are built lazily on first use by InitCardStylesCatalog. It goes through the enum's public static fields in declaration order, so an alias declared later keeps its member's style. Each style is derived from its name, and the special cases (Big, Warning, Caution, Applic, COC_Mark and so on) are then set explicitly. Because every field of the enum is visited, each value has an entry. A lookup by card style should therefore not throw KeyNotFoundException the way a missing nested entry can.

Inside StylesManager the nested StyleEnum and Style hide the namespace-level names. Wherever AddButtonGrey means the job-card enum, I have to write MRO.CORE.AJCP.StyleEnum in full. The caption rows now pass MRO.CORE.AJCP.StyleEnum.Button_Grey and Button_Grey_Dark, which probably matches an AJCP_AddRow overload on RecordsetText that takes the card enum; that still needs a look. I also drop the redundant MRO.CORE.AJCP. prefix on Recordsets and the StylesManager. prefix on StylesManager.Style, since inside this class and namespace the short names resolve the same way. The frame logic itself stays as it is. That includes capturing ll_ref before the frame row so the link goes to the text row, and setting Height and Width after AddRow.

Changing the public field m_Styles from Dictionary to StylesCatalog breaks any code that assigns a plain Dictionary to it. I need to search the project for such writers, and for any other callers that pass nested names where card names are now expected.

A test should check that StylesManager.Styles returns a non-null style for every MRO.CORE.AJCP.StyleEnum value, and that some explicit entries hold: Warning with red forecolor and a box border, Big at A120. It should check that a nested-name lookup still gives the catalogue entry set in InitStylesCatalog. And it should confirm that AddButtonGrey still returns the frame's Bottom, attaches the link to the text row and not the frame, and uses the two frame colours.